In the rename-events tool, the local that holds the OpenFileDialog is named `file`, even though it is a dialog that can return several files. The name misleads anyone reading the code. It should say what it holds, in line with the naming cleanup going on in the settings modules.

When no files are supplied, this branch builds an OpenFileDialog with RestoreDirectory set and a "Please select one or more files" title. If ShowDialog returns OK, it passes FileNames to model.Rename together with deviceSN. The variable is called `file`, so `file.FileNames` reads as if one file had several names, when it is really the dialog's set of selections. Calling it `dialog` fixes that. Sibling files are being tidied the same way: handler parameters become `s, e` or `sender, e`, and the vague locals `b`, `SettingsTypeID` and `foldersResult` become `saved`, `assignation` and `loaded`.

This is a rename of a local only. I am not wrapping the dialog in a using block or pulling it into a helper, because that would change behaviour in a change meant to be cosmetic. All three uses have to be updated together: the declaration, the ShowDialog check and the FileNames argument. Nothing outside the method refers to the local, so a compile plus a quick manual check is enough. Selecting files still calls Rename, and cancelling still does nothing.